Code that places a label in a corner of the document refers to the corners of `TagLocation` by inconsistent names. One place uses LeftBottom/RightBottom and another uses LeftDown/RightDown. The corner names should be one consistent set used everywhere. That makes the placement code agree with the enum, keeps it readable, and stops new call sites from guessing which spelling exists.

This method parses the stored `position` string and converts it into a `TagLocation` with `Enum.ToObject`. It then switches on the four corners to set `startPoint`. Each corner is inset by `remote`. The right and bottom edges also subtract the text size and `2*margin`. A non-number throws at the parse, and any other number leaves the origin unchanged. Elsewhere the corners are named differently: LeftTop, RightTop, LeftDown and RightDown, where this file has LeftBottom and RightBottom. At least one of those sets cannot match the enum. I am settling on UpLeft, UpRight, DownLeft and DownRight and renaming every case label to those names. The position arithmetic stays untouched. Keeping aliases for both old spellings would only carry the confusion forward.

The enum definition has to change to those names. I also still need to look for any other switches or UI code that name the old members. The stored positions are numbers, so the renamed members must keep their integer values. Otherwise saved settings would land in a different corner or fall through to the unchanged origin. A test should feed each numeric position and check that the label lands in the expected corner with the expected inset. It should also check that an unknown number leaves the origin where it was.